The athlete wage calculation misbehaves in three ways. For an 艺术体育 (type 8) or 登山 (type 9) employee who has no prior records yet, for example someone who started and was graded today, the calculation throws instead of reporting no wage change. For 登山, a result whose 登山工资变动原因 is "01" or "05" still produces a history record, so an older competition result after a later 晋升 adds a spurious change. And the computed 套改年限 is not kept on the object after the 套改 step. Each case should give the correct result.

In the type 8 and type 9 branches, SingleListDictionaryArray starts as null and is probably only filled inside the `YDYList.Count > 0` or `DengShangList.Count > 0` block. When those lists are empty, as for someone who just started, whatever reads the array afterwards probably hits a null reference. I'll start it as an empty ArrayList in both branches. That way the empty case flows through as "nothing to add" and I don't need extra null checks at each later use.

The Flag4 and Flag6 conditions test `(string)vars["登山工资变动原因"] != "01" || ... != "05"`. No value equals both codes, so that part is always true. The comment says these flags control whether a history record is added, so a record is added even when the reason is 01 or 05. The intent is to exclude both codes, which means the two inequalities must be joined with && in both places. Flag4 and Flag6 use the same expression, so I fix both together.

In the 套改 step, `TaoGaiNianXian` is computed and assigned to TGNX. The name evidently refers to something local in that method, because the instance value is never updated: the method uses it as a local and then passes it on to GetJTDangCi. I'll assign the result to this.TaoGaiNianXian as well as to TGNX, keeping the local for the code that follows. In another file, the "1" case resets TaoGaiNianXian to 0, which would wipe out that value, and that reset is being dropped. Other references to the field should get a look to make sure nothing else zeroes it.

The tests should show three things. Calculate succeeds for employee 301 with start and grade dates of today, both with the section set to type 8 and with it switched to 9. For 登山, a 2009 result after a 2010 晋升 adds no change, while after a transfer it does. The 套改年限 should read 4 after calculation.